In a stage, the targeting cards (Grenade Launch, Grinder, Demolition Man) and Time Traveller do nothing useful when the player uses them. There is no way to pick the cell a grenade or grinder should hit, and Time Traveller does not bring the turn back. A player who spends a card gets no effect. The targeting cards should let the player choose a cell on their own board before aiming and hit the boxes there. Time Traveller should restore the board, the turn count and the ball to how they were at the last shot. Tests should pin both behaviours down.

Today, when a card is used, GameSlot.ActUseSkillList switches on the skill type. It sends ball skills to the next shot, runs the UFO on this board, flies attack skills to the other boards and places passives. The targeting cards and Time Traveller have no case of their own, so they probably fall through without effect. GameStage.Press always starts aiming, so there is no moment when a press means "pick a cell". Nothing records what the turn looked like before a shot, so there is nothing for Time Traveller to go back to.

These cards act only on the player's own board, and the player's slot already owns the block list and the UI. So I'd add a virtual UseSkillMySelf on GameSlot that does nothing by default, and override it in GameSlotMySelf. I'd rather not put this logic in GameStage: the stage shouldn't know how each card hits boxes, and the other slots must never open a picker. For a targeting card, the override shows the CountItemPosList and initialises it for the skill. While that list is active, GameStage's Press and Drag hand the input to SelectSkillTarget instead of aiming. A press or drag maps the world point to a cell, clamped to the grid, and sets the highlighted cells for the skill. Letting go applies the discount to each targeted cell: the grenade's percent from param 2, otherwise 100. Then the list closes and the player aims as usual. For Time Traveller, ShotBall saves the turn data before the shot, and the override loads it back.

Several edge cases matter. Releasing with no picked cell should do nothing and keep the picker open. Release ignores its own world position and uses the cells already picked, so dragging off the board after choosing still works. Time Traveller used before any shot must not load an empty snapshot, which is why it checks that a line index was saved. Init resets the snapshot for a new stage, and ResetSkillInfo hides the picker so it cannot linger between rounds.

The test for the targeting cards equips Grenade Launch and Grinder and plays chapter 1 with FrameLoop pacing off. For each card, it reads every box's duration and picks two boxes in rows 1 to 7. It presses on one box, drags onto the other, and releases at zero, so it proves the drag target wins and the release point is irrelevant. For the grenade, the expected cells are the target plus, for each step up to param 0, the neighbour in each of the first param 1 directions, using the list's GetDirection. For the grinder, only the target counts. Each hit box should lose max(1, initDuration times the percent over 100), floored at zero. Every other box must be unchanged, and the picked cell must end at zero. A turn is then played to make sure the stage carries on.

The Time Traveller test records the boxes, leftTurn and the ball's local position. It plays a turn and checks that the board changed. It then uses the card and expects all three values back, plays once more, and requires no exceptions. Both tests need a small Boxes helper that maps posInBlockList to duration.